When an insert or update batch in this data class fails with a MySQL error, the method returns false but leaves the transaction it started open on the shared command's connection. Every later statement on that connection then runs inside a half-finished transaction. Separately, loading the item-to-money-account dictionary leaves the data reader open if a duplicate ItemId makes the dictionary add throw, which can block further use of the same command. Failures in these methods should leave the connection clean: no dangling transaction and no open reader. The methods' existing return values and exceptions should stay as they are.

The write methods set MySQLClass.cmd1.CommandText to a batch that starts with "START TRANSACTION;", runs the INSERT or UPDATE, and for the insert also selects the new id, then ends with COMMIT. The catch blocks only swallow MySqlException and return false. If any statement in the batch fails, COMMIT never runs. Because cmd1 is shared, its connection stays inside that transaction, and later work quietly joins it. The comment above the insert even says so. RetreiveItemMAccDic has a similar leak. It calls ExecuteReader on cmd1 and loops with retItem.Add keyed by ItemId. A duplicate key throws ArgumentException, so myReader.Close() is skipped and the reader stays open on the connection.

For the transactions, the cleanest fix is to issue a ROLLBACK on the same cmd1 inside each catch block. I am putting that in one small private helper so both methods share it. The rollback can itself fail, for example if the connection has dropped. If the helper let that error escape from inside a catch, the method would throw where it is documented to return false. So the helper swallows MySqlException. I considered switching to a MySqlTransaction object, but that would change how cmd1 is wired up for every caller, and the batch style is used throughout this class. For the reader, try/finally around the loop is enough. The duplicate-key exception should still reach the caller, but Close must always run. The inline comment inside the insert and the XML comment on the dictionary method need updating to describe the new behaviour.

Tests should force a failing insert, for example with a constraint violation. They should then check that the method returns false and that a later statement on cmd1 is not inside an open transaction. A second test should feed the dictionary two rows with the same ItemId, expect the exception, and confirm cmd1 can run a new reader afterwards.